The notification methods GetNotificationBroad and SetReadNotificationBroad take a misspelled parameter, "platfor" where "platform" is meant. It shows up in IntelliSense and in named-argument calls across the interface, its wrapper and the REST service. Spell it correctly everywhere, with no change in behaviour.

The interface declares GetNotificationBroad and SetReadNotificationBroad with a first parameter named `platfor`. The wrapper class uses the same misspelling and forwards to restService. So does the REST service, which copies it into `richiesta.Params.Platform`. The value goes through untouched, so this is purely about naming. The typo matters because C# parameter names are part of the callable surface for named arguments, and they appear in tooling. I rename it to `platform` in all three places at once so the declarations stay consistent. I don't keep the old name anywhere and I add no overload, since the fix is only a spelling correction.

Only the name changes. Types, order, nullability and the wrapper's default values for endId, startDate and endDate stay as they are. Any caller that passes `platfor:` as a named argument would stop compiling, so I still need to search the project for such uses. Positional callers are unaffected. Building the project after the rename is the real check here. Beyond that, a test only needs to confirm the platform value still reaches the Params.Platform field.